Two problems show up when starting a game from the title screen. First, the title music keeps playing after Enter is pressed, so it runs over the intro cue. It should stop when play begins. Second, the 3D scene looks squashed on the 4:3 window, because the projection does not use the window's real shape. The picture should keep that shape, so units across and units up look the same size.

When the game enters the menu state, the current code calls soundBank.PlayCue("Title"), which plays the cue without keeping a handle to it. On the way into play it calls soundBank.GetCue("Title") and stops that. GetCue probably hands back a new, unplayed cue instance, so the stop does nothing and the music carries on. The fix is to keep the playing cue in a field, titleCue. Entering the menu gets the cue, plays it and stores it, and entering play stops that stored instance with AudioStopOptions.AsAuthored before P_Intro starts. Keeping the handle is simpler than hunting for the live instance some other way. The menu state builds a fresh cue each time it is entered, so the field always points to the cue that is playing now. The test should check that "Cue stopped: Title" is logged on Enter, before P_Intro.

The aspect ratio is computed as Window.ClientBounds.Width / Window.ClientBounds.Height, which is integer division. For a 4:3 window that gives 1 instead of 1.333. Casting the width to float fixes it. A test can transform the point (100, 100, 0) through the view and projection matrices and assert that X/Y comes out near 0.75.